The task list on this dashboard screen never loads when the page first appears, even with a working connection, so users see an empty list. The list should load on first appearance and not reload again after it has loaded once.

In OnAppearing, when checkConnect is true, the load only runs if `_active == false && LoadData == false`. But `_active` starts true and is only set to false inside the success branch of the loading code, after ListPhanHeQuanTrong runs. So the condition can never hold before a successful load, and that load is reachable only through this branch. LoadDanhSachCongViecAsync is therefore never called from here, and the existing comment even admits this. The guard is simply inverted on `_active`. I'll flip it to require `_active == true`.

After a first call, LoadData is set to true, so later appearances skip the load whether it succeeded or not. A failed load now leaves `_active` true but doesn't retry, because LoadData still blocks it. I'll update both comments to say this. A test should check that the first appearance with a connection calls the load once and that a second appearance does not call it again.